Code that subscribes to the commissioning events of DaliCommLayer (CommissioningDone and CommissioningStatusEvent) should reliably receive the final commissioning result and each discovery progress update. Today these are raised through handler fields that do not match how the events are declared.

Right now the end-of-commissioning path invokes commissioningDoneHandler, and OnDiscoverProgress invokes commissioningStatusHandler. The partial class that declares the events now has a block of backing fields for the events with explicit accessors, and neither of those two names is in it. CommissioningDone and CommissioningStatusEvent are declared there as plain field-like events. So the raise sites probably either do not resolve at all or write to storage that subscribers never reach. The simplest fix is to raise the field-like events directly, with the existing null-conditional invoke. I could instead give these two events explicit accessors and backing fields like the others, but nothing here needs custom add or remove logic, so that only adds code.

The comment about ordering still holds. The done handler runs before the cancellation token source is reset, so handlers of an aborted run still see a cancelled token, and I keep that order. The ?. covers the case where nothing has subscribed. The other partial file is changing at the same time. Its backing-field block needs to compile alongside these names, and the constructor's empty-delegate initialisation is also being rewired.

A test should subscribe to CommissioningDone and check that it fires with the commissioned devices and the success flag, and that during an aborted run the token it sees is still cancelled. A second test should subscribe to CommissioningStatusEvent, raise a discover progress event, and check that StatusMessage and NumberOfDevicesFound are passed through unchanged.